This service no longer builds: the shared domain library now lives under the Pelrifen.Domain namespace, so its old Domain.* imports fail to resolve. It needs to compile against the renamed library and keep using the same sync-side DTOs for management and financial data.

The file imports Domain.Dtos, Domain.Entities, Domain.Enums and Domain.Utils. Those namespaces are now under Pelrifen.Domain, like the imports elsewhere in the solution, so I point the four usings at Pelrifen.Domain.*. The catch is that Pelrifen.Domain.Dtos probably also defines DadoGerencialOutputDTO and DadoFinanceiroOutputDTO. Sync.Master.DTOs is imported too, so every bare use of those names becomes ambiguous. I could fully qualify each use in the body, but that spreads namespace noise through the file. Two using aliases bound to the Sync.Master.DTOs types are a smaller fix. An alias wins over a namespace import, so existing references keep binding to the sync-side classes and behave as they do now.

Nothing else in the body should need to change, but other identically named types may now clash the same way, so I will rebuild and check for more ambiguity errors. Other files in the project also need their Domain.* imports moved. A test should confirm the project compiles and that the management and financial data paths still produce the Sync.Master DTO shape, not the domain one.